When a user changes their display name or avatar, the chamber lists pick up the new profile, but the open chamber scene keeps showing the old name and avatar for that user. The scene should update straight away so everyone sees consistent profile information.

Right now the profile update loop goes through every entry in ChamberDataList. It calls SetChamberUserProfile on the UserViewerSource and on each channel's Users. That refreshes the list-style view sources, but nothing tells the rendered scene window. The user's label and avatar in the scene therefore stay stale until something else redraws them. The chamber's PrivateEventHandler holds the scene window as Subscribercw, and its Renderer can set an onliner's profile. So inside the same loop I'll fetch that window and push the contact and avatar to it.

The window may be null if no scene is open, so I need to check for that. The renderer's Engine may also be missing if the scene is not initialised yet or is being torn down. I'll marshal the call through AppCore.SyncInvoke, because rendering probably has to happen on the UI thread, and I'll check Engine inside the delegate, when the call actually runs. A test should confirm that the name and avatar change in an open scene, and that nothing throws when no scene window exists.